The exporters in the DataEngine Exporter namespace use local variable names that hide what they hold. The data vector returned by GetDataVector is called `d` in one method and `dataTmp` in another. The list copied into each measurement's WorkflowArgs is `str`, and the deserialized WorkflowArgs dictionary is `dicrelatedinfodictionary`, which is easy to confuse with `relatedinfodictionary`. This makes the export code harder to read and review. The wanted outcome is descriptive, consistent local names across the protein exporter and its sibling exporters. Exported output and behaviour must not change.

In the protein exporter, the block that propagates the "proteinlist" entry first reads the value from relatedinfodictionary into a variable named `str`. It then loops over every measurement except the last, since the bound is `measurements.Count - 1`. For each one whose BlobDictionary has a "WorkflowArgs" entry, it deserializes that string into `dicrelatedinfodictionary`, sets or adds "proteinlist", and serializes the dictionary back. The name `dicrelatedinfodictionary` suggests it is the related-info dictionary, but it is really the per-measurement workflow arguments. That is the confusion I want to remove.

The header builder and the row builder both call GetDataVector(measurement). The header builder stores the result in `dataTmp`. The row builder stores it in `d` and uses it five more times: for ExtractAxisData, for the title, for ExportHelper.SetPedestalPathLength, and for two VectorTools.ExtractElement calls, one of which fills AnalysisCorrectionWavelengthAbs. A one-letter name that is far from some of those uses slows reading. I rename all of these to `dataVector`, the list value to `proteinList`, and the deserialized dictionary to `workFlowsArgsDictionary`. That keeps it next to the existing `workFlowsArgs` string it is built from, so the pair reads naturally.

I considered extracting the WorkflowArgs propagation into a shared helper, because the nucleic-acid exporter has nearly the same loop. I decided against it here. The two loops differ: the protein version checks ContainsKey before choosing between assignment and Add, while the nucleic-acid version simply assigns through the indexer. Merging them would need its own review, and a rename-only change stays trivially verifiable. For the same reason I keep the `Count - 1` bound as it is. Changing which measurements are touched would be a behaviour change, not a rename.

The other exporters should follow the same vocabulary so the family stays consistent. The nucleic-acid exporter gets `nucleicAcidList`, `workFlowsArgsDictionary` and `dataVector`. The colorimetrics exporter gets `dataVector`. Its `lastMeasurement`, which is actually the last entry of `_colorimetricsDataList`, a data-info object rather than a Measurement, becomes `lastDataInfo`. In every file I must catch every use of the old names, especially the ExtractElement call deep in the per-wavelength column loop. A missed one would fail to compile, which is at least loud. The `out var val` and `absVal` locals do not clash with the new names.

Since nothing observable should change, tests should pin down that output is identical. Exporting a fixed set of measurements through each touched exporter should produce the same header and row strings as before: the title, the pedestal path-length text, the F3-formatted absorbance columns and the axis columns. For the protein path, a test should also confirm that WorkflowArgs gains or overwrites "proteinlist" for every measurement except the last, both when the key already exists and when it is absent.